Many test classes reach a spawner's open menu by finding the spawner in the scene, calling GetClone and casting the result. This keyframe tangent test does the same for the animation panel. One shared way to do this should serve every test class, so the tests read alike and stay short.

Today the tangent-drag test gets its panel by casting Object.FindObjectOfType<AnimationPanelSpawner>().GetClone() to AnimationPanel. StudioScreenTests already has private generic helpers for the same lookup. One takes a BaseMenuSpawner type. The other takes a spawner and a BaseMenu type and casts the clone. Because they are private, every other test repeats the long form, often with a different Object qualifier. I want those helpers in a base that both JointRig and SceneTest tests can reach, probably SceneTest if JointRig derives from it, but I still need to check that. Then I remove them from StudioScreenTests and switch this test and the others to the shared call.

This is only a rewrite of how the tests read, except that the last hint line in AudioInputTests now clicks the hint panel's first button rather than calling onButton1 on the last sent UIEvent_ShowHint's hintData. The lookup and cast are the same, so a missing spawner still gives a null and a wrong menu type still fails the cast, just as before. The tests to pin down are the existing ones: the tangent drag, the export wizard, the hint and the media tests should all pass unchanged.